When an older pipeline is read from its XML definition, its build importer template is dropped. The template sits as persisted-object XML inside the pipeline's Properties, but the converted pipeline never carries it. Any feature that reads the template, such as the build import editor for older pipelines or workflows, sees nothing. The template should survive the conversion, and be null only when none is stored.

XmlPipeline exposes its properties through helpers such as PropSArrVal and PropEnumVal and copies them into the object it builds: EnvironmentName, ServerNames, ServerRoleNames and DefaultServerContext. The build importer template is not among them, so it is lost even though the target type accepts a BuildImporterTemplate. The template is not a plain scalar or string array. It is persisted-object XML stored as the text of a BuildImporterTemplate element under Properties, so the existing helpers probably do not fit.

I'll add a nullable BuildImporterTemplate property. It reads the element's Value from El's Properties child, returns null when the element is missing or the text is empty, and otherwise deserializes it with Persistence.DeserializeFromPersistedObjectXml and casts the result to BuildImporterTemplateBase. Then I'll assign it in the initializer. The cast throws if the stored XML holds a different type, and I accept that. A test should cover three cases: a missing element gives null, empty text gives null, and a valid persisted template round-trips to the right type with its settings intact. The editor host and the workflow pages are changing alongside this.